When a user cancels a digest while the server is still converting a file source, the session does not really end. The conversion keeps running after the cancel, so the session takes a long time to finish, or never finishes, and the client keeps waiting. Cancelling should stop the conversion that belongs to the session, so that the session ends promptly, the server drops it, and the client gets a clear "canceled" result.

Right now ReadSource is static and builds a throwaway RecursiveConverter inline for each file source. Nothing in DigestSession keeps a reference to that converter, so when Stop is called only the base session state changes. The converter's GetTextEntities enumeration runs on until it is done with the whole source, which may be a large container or need OCR. Probably that is why a cancelled session lingers. The fix I have in mind is to keep the current converter in a field on the session and override Stop to call the base and then stop the converter if there is one. That means ReadSource can no longer be static, and I still need to check its callers. I would rather hold the converter than add a cancel flag that is polled between entities, because the converter has its own Stop and can end work inside a single large source. The field is null for plain-text sources and before the first file, so the null check matters. Only the latest converter is held, which works because sources are read one after another.

A few other places need care too. The client's ChangeState must not turn a null next state into a termination state again, or it keeps sending TerminateQuery forever. The UI progress callback should use BeginInvoke so it does not block. For the test, I want to abort after the first progress event that is not about a source and check four things: the client thread returns, the session reaches Terminated, the server's session map is empty, and the only error is "Session is canceled by user."